The event registration and trigger methods in this Word add-in interface spell out every type by its full name, such as System.Action, System.Collections.Generic.List and System.Nullable<System.DateTime>. This makes the signatures long and hard to read. The same contract should be written in the usual short C# form, with its behaviour and meaning unchanged.

The interface in Syvetia.MSWord.Data declares two pairs of members. RegisterForSelectedProjectChanged and TriggerSelectedProjectChangeEvent pass a project name and a list of project ids. RegisterForSelectedDatesChanged and TriggerSelectedDatesChangeEvent pass a nullable from date and a nullable to date. Every type in these signatures is fully qualified, and the nullable dates use the long System.Nullable<System.DateTime> form. That is noisy, and it hides the doc comments' point that either date may be null. I'll add using directives for System and System.Collections.Generic, then write the types as Action, List<int> and DateTime?.

DateTime? is the same type as Nullable<DateTime>, and the short names resolve to the same types, so implementers and callers need no edits. The one thing to watch is a name clash. The file already imports Microsoft.Office.Interop.Word, and that namespace may define types named Action, List or DateTime. If it does, the short names become ambiguous. A build will show this at once, and I would alias or qualify only the conflicting name. No behaviour changes, so no new test is needed; the project compiling cleanly is the check.